Two spots in the API client are hard to read because of their local variable names. The parsed reply in the request helper is called `arg`, although it is not an argument. The calendar entry in the calendar sync loop is called `vu`, which says nothing. The sync loop also declares a `List<CalendarEntry>` that nothing seems to use. I want these names to say what the values are, and the dead local gone, so the status check and the create-or-update logic read clearly. Behaviour must stay exactly the same.

The request helper parses the response string into a JObject called `arg`. It logs through Comman.MintException only when the object has values, its "status" (defaulting to "success") is not "success" case-insensitively, and Comman.IsDebug is off. It then returns the object either way. The name `arg` suggests a parameter, which makes the status check look like it is checking input rather than the server's reply. I'll rename it to `replyObj` everywhere it is used: the null and HasValues guard, the GetWithDefault status read, the exception message, and the return. The logic and the existing comment stay untouched, because the comment already describes the semantics correctly.

In the calendar sync inside SQLClient.Instance.RunInTransaction, each token from "collection" goes through GetOrCreatePost into a variable named `vu`. It then gets Data and IsDemo. Based on IsExist, it is either passed to UpdateCalendarFeed or given GroupId, EventId and an optional PushId from the "topic" token, then passed to SaveCalendarFeed. `vu` is opaque, and `entry` matches the CalendarEntry type and the comments, which already say "entries". A plain rename keeps the branch structure and the rule that GroupId, EventId and PushId are set only on creation.

The `feed` list is declared before the loop and never added to inside it, so it looks like a leftover. I'll drop it. If anything after the loop still referenced it, the build would fail immediately, so the compiler confirms it is unused. I'm not restructuring anything else, such as merging the two GetWithDefault("id") reads. That would go beyond a naming cleanup and blur what should be a no-behaviour-change edit.

No other file should need changes, since these are locals inside lambdas. A test isn't really needed for a rename. If existing tests cover the calendar sync, they should still show new entries getting GroupId, EventId and PushId, existing entries getting only Data and IsDemo, and the request helper returning the parsed reply whatever its status.